The catenary dropper and wire placement code is hard to read, though it behaves correctly. Connector origins are rebuilt coordinate by coordinate before being assigned to reference points. Lengths come from casting the result of Line.CreateBound to Line, which it already is. The point 9000 mm along the line is held in a variable called nnn, which says nothing. I want this file tidied to match the cleanup going on in the sibling catenary files. Every placed point, wire and recorded dropper length must stay exactly the same, so that drawings produced before and after agree.

Right now the routines that place the adaptive components set each ReferencePoint.Position to a new XYZ built from an origin's X, Y and Z. They do this for aConnectorTop, aConnectorBottom and bConnectorTop in the three-point components, for aConnectorBottom and bConnectorBottom in creatJCX, and for each Dropper's BottomXyz and TopXyz in the dropper loop. The result is a copy with identical coordinates. In the dropper-building section, the two inclined wires take their length from the result of Line.CreateBound, cast to Line and wrapped in extra parentheses, then multiplied by 304.8. The point 9000 mm from the a end comes from execTPoint(tempLine, 9000) and is stored in nnn.

Nothing here is broken. The trouble is noise. The componentwise copies make a reader wonder whether a coordinate is being changed on purpose, and none is. The cast suggests CreateBound could return some other curve type, but it returns a Line already. nnn hides what the point is, while the comment above it explains that it is the 9000 mm point the second inclined wire runs to. The sibling files are getting the same treatment: opaque foot constants become 500 / 304.8 and 640 / 304.8, and names like heroN and lenth get clearer ones. This file already writes 640 / 304.8, so only the copies, the cast and the name remain.

I can assign the origin straight to Position because Revit's XYZ is an immutable value-like object. Handing the same instance to a reference point cannot let either side change the other later. The getter on Connector.Origin hands back an XYZ, and Position takes one, so the types line up with no conversion. I keep the dropper loop's BottomXyz and TopXyz assignments in the same order as now, bottom to refPt2 and top to refPt3, because the order fixes how the adaptive family orients the dropper. I considered adding a small helper that copies a point, but it would not earn its place, since no copy is needed at all.

One assignment is a real computation and must stay as it is. In the three-point support cable, refPt3 gets the midpoint of aConnectorTop and bConnectorTop. It is built from averaged coordinates, and I only replace the two endpoint copies around it. For the inclined wires I keep Line.CreateBound(...).Length * 304.8 exactly, so the recorded millimetre length is unchanged. I also keep the false flag that marks these entries as two-point inclined wires. For the rename I choose xyz9, short for the 9000 mm point, and I update all four uses inside the new XYZ that raises it onto the spline.

Nothing else in this file refers to nnn, since it is local. The sibling files that build droppers the same way, with execTPoint(…, 9000) and spline.Distance, probably deserve the same cast removal where they still cast. Those edits belong to their own cleanup, and I would need to look at each one before claiming it.

A test should confirm that behaviour is identical. Given fixed connector origins, the reference point positions of each placed component should equal the connector origins exactly. The middle support point should still be the chord midpoint. The dropper list should have the same count, order, top and bottom points and lengths in millimetres, including the two inclined entries with their false flag and the end dropper shortened by 640.